When I switch the current device on another page and come back to the home page, the home buttons still describe the old device until something else refreshes them. Whenever the page appears, the home page should show descriptions for the device that is currently selected.

Right now OnViewAppearing calls the base method and then raises property changes for IsAdministrator, IsTransitToolbarVisible, IsTransitButtonVisible and the other visibility flags. This is because those flags can change on other pages. The current device can change on other pages too, but nothing here re-reads it. The button descriptions built from it therefore stay stale until the view model hears about a device change some other way. The class already has ShDeviceChanged, which probably recomputes the device-dependent state and raises notifications for the descriptions. The least invasive fix is to call it on every appearance, right after base.OnViewAppearing, rather than adding a separate subscription to device changes.

Calling it unconditionally is cheap. It also covers the case where no device is selected. I still need to check that ShDeviceChanged does not throw, or do slow work, when the device is null. Any exception it throws lands in the existing try block and is only reported to crash tracking. I'm updating the summary comment to mention the device refresh.

A test should change the current device while the page is hidden, trigger OnViewAppearing, and assert that the description properties raise change notifications and reflect the new device.